The item, item-account and item-bundle tests pass alone but can fail when other test classes run in the same process first. Those classes swap StaticProxy's services (user manager, logger, attribute manager) for their own and may leave an Attribute.config that does not list Item as an active container of user-defined fields. Today the buyer setup runs once per process and never writes a config that already exists, so these tests inherit whatever state came before. Each of these tests should start from the services and attribute setup it needs, whatever ran earlier.

Today the static constructor of Buyers does all the setup. It writes ModuleSettings.config and an Attribute.config that declares Item and Supplier as containers, but only when each file is missing. It then sets ShUser.CurrentUser and the StaticProxy user manager, logger and attribute manager. Use() is empty and serves only to trigger that constructor. The item test classes call it from their own static constructors, so the whole setup happens at most once per process.

That explains the order dependence. Everything here is shared process state. Another class in the same collection can replace StaticProxy.AttributeManager or the logger after Buyers has run, and Buyers never puts them back. If that class wrote Attribute.config first, the guard skips ours. The configuration then has no active Item container, and Item.Create cannot store an item's field values.

I'll keep only the ModuleSettings.config default in the static constructor. It is a host's shipped default and nothing else in these tests seems to fight over it. Everything else moves into Use(), which will run per test: the current user and the three StaticProxy services get reassigned on every call. For attributes, I won't overwrite the file blindly. I'll ask ShConfigurationManager.Instance.Attributes.Containers.Definitions whether an active definition exists whose FullTypeName matches typeof(Item).FullName, and treat a null list as "no". Only then do I rewrite Attribute.config. That leaves a configuration another class deliberately set up alone whenever it already covers Item. Writing the file is not enough, because the configuration manager caches what it read. Setting Attributes.LastCheck ten minutes into the past should make it reload on next access. That rests on its refresh-interval check, which I still need to confirm. The new file declares only Item, since Supplier fields aren't what these tests rely on. The old helper's XML declaration and the Logging using go away, and the Any call needs System.Linq, whose import I should check.

The three test classes switch from static to public instance constructors calling Buyers.Use(). xUnit builds a new instance for each test, so the reset happens before every test, not once per class. The static constructor of Buyers still runs first, so ModuleSettings.config exists before Use() touches configuration.

A test should pin the order dependence down. It would run one of these item tests after code that replaces StaticProxy.AttributeManager and writes an Attribute.config without Item, then create an item with field values and check they are stored. It should also confirm that an Attribute.config already holding an active Item container is left as it is.